The behavior that shows a tooltip on a TextBlock only refreshes that tooltip when the TextBlock's size changes. If the text changes but the size stays the same, the tooltip goes stale or does not appear. It should also refresh whenever the text changes.

Today the behavior subscribes to SizeChanged on the associated TextBlock in OnAttached and unsubscribes in OnDetaching. The size handler probably calls UpdateTooltip, which likely decides whether the text is trimmed and sets the tooltip from it. A text change that leaves the element's size alone, such as in a fixed-width layout, never reaches UpdateTooltip, so the tooltip can show old content or be wrong about truncation. TextBlock has no TextChanged event, so I hook the Text dependency property through DependencyPropertyDescriptor.AddValueChanged. The handler has the plain EventArgs signature, which is why System gets imported, and DependencyPropertyDescriptor is why System.ComponentModel gets imported.

AddValueChanged holds a strong reference to the target, so I pair it with RemoveValueChanged in OnDetaching to avoid a leak. It must use the same handler delegate so the removal actually takes effect. A test should change Text without any size change and then check that the tooltip updates.